The beer tap's state machine is written with bare numbers: states 0, 1 and 2 appear in its switch cases, its SetState calls and its comparisons. A reader has to work out from context that 0 is the one-time setup, 1 is idle and 2 is refilling. Other game objects are getting the same clean-up. I want the beer tap's states referred to by meaningful names everywhere in the class, so its logic is easier to follow and safer to edit. Gameplay behaviour must stay exactly the same.

Right now the tap's state is a plain int. Its reset sets it to 0. The first gameplay update outside the editor sees 0, places a floor tile, and marks a WallBarTop at the tap's position as sitting under a tap. Then it moves to 1. In state 1 the tap ticks beerFillTimer, and when the timer is ready and MyBeerActive() is false it moves to 2. In state 2 it ticks hitTimer and drops back to 1 when myBeer is null or deleted, or when myBeer leaves its state 11 (that branch also launches a flash). SetState's switch resets the timer and plays the idle anim for 1, and starts the refill with camera-based volume for 2.

Nothing is broken. The trouble is readability: three small integers carry all the meaning, and the same literals appear across SetState, Update and the post-update setup block. A typo such as SetState(3) would compile without complaint. The sibling classes (BirdNest, BarfBlob, Disposalligator and the rest) are moving to named constants in this same pass, so the tap should match them.

I'll give the class its own integer constants, STATE_INIT, STATE_IDLE and STATE_REFILLING, with values 0, 1 and 2, and use them in every case label, SetState call and state comparison. They have to be compile-time constants, because C# case labels only accept constant values. An enum would need casts wherever currentState is touched, since currentState is an int on the shared base type, and none of the neighbouring classes use one. Each class keeps its own names: BirdNest's STATE_IDLE is 0 while the tap's is 1, so the constants stay per-class and the numbers keep their current meanings.

There is one edge case. The check myBeer.currentState != 11 refers to the beer ball's state, not the tap's. I'm leaving it as it is here, because naming it belongs to the ball's class and probably needs a look there. The comment above reset still says "State 0" and stays true as long as STATE_INIT keeps that value. I also need to confirm that nothing outside the class compares a tap's currentState to a raw number. Any such comparison would still work, but it would be easy to miss.

This change shouldn't alter behaviour, so a test should pin down the existing sequence. After reset the state is 0. The first non-editor update moves it to 1 and places the floor tile once. It moves to 2 only after beerFillTimer fires with no active beer. From 2 it returns to 1 when the beer is gone or has left state 11.